The private helper behind GetAllGroupViewModels is named FillParametersListFromParametersGroup, but it collects parameter group view models, not parameters. The misleading name makes the code harder to read. It should be renamed to say what it does, with no change in behaviour.

GetAllGroupViewModels creates a list and passes it to FillParametersListFromParametersGroup. That helper adds a group's ParameterGroupViewModels to the list, then recurses into each child, so it gathers every descendant group and never the root. The doc comment already calls them descendants, and the list parameter is named groupList. Only the method name talks about "parameters", which is misleading. I'll rename it to FillGroupListFromParametersGroup so it matches groupList and the public GetAllGroupViewModels. This is a pure rename: the order stays each level's children first, then each child's descendants.

The recursive call inside the helper needs the new name too. A similar view model has an identical private helper, so I'm renaming that one as well to keep them consistent. Both helpers are private static, so nothing outside should break, but I'll search for other references. Existing tests of GetAllGroupViewModels should pass unchanged. Ideally one test checks that nested groups come back in that order and that the root is left out.